The game forgets everything once the program quits. Flags and the item bag live only in memory, and starting the program again wipes them. So "Continue" on the title screen cannot bring a player back to where they left off. Progress should be kept across a quit and restart, and Start should still clear it. The play tests should confirm that Continue returns to the room the player was in.

Globals.init currently just calls ResetAllData, which builds fresh Flags and ItemBag objects, so nothing outlives the process. I plan to persist both through PlayerPrefs on every setter. Saving on write rather than on quit matters because a quit can come from the back button at the title, or from anywhere. The state is stored as comma-joined strings, init reads it back, and ResetAllData deletes the keys before re-initialising. The test base class needs a Restart that rebuilds the Host with static fields reset and points PlayerPrefs at a temp file. The constructor deletes that file so each test starts clean.

In this test file, the start of PlayUntilTheLever up to taking the stick moves into a shared PlayUntilTheStick. Start tests reuse it to check that Continue after a restart shows the game as it was left, and that Start followed by the dialog clears it. The two room-change tests here should also go back to the title, tap Continue, and assert that Globals.nowRoom is still 5 or 7. That pins down that going back to the title and continuing does not lose the current room.